The event-creation helpers and the message-parameter substitution in the ABSCF service carry needless clutter. Single-use locals hold a hard-coded "ABSCF" service code or a copy of the provider string. Each event is cast into a temporary right before it is passed to EventServiceHelper.CreateEvent. A key is wrapped in a format call that returns it unchanged. This is a tidy-up only: the code should read more directly, and event names, parent and client handling, and the final detailed messages must come out exactly as they do now.

Two of the event helpers build an event name by concatenating a service code, a dot and operationName. In one helper the code is a local string set to "ABSCF". In another it is a local copied from the provider parameter. Each helper then casts the IEvent to MMSEntities.Performance.MMSEvent into a local, used once, and passes it to EventServiceHelper.CreateEvent. The locals add nothing, so I can inline them: the literal "ABSCF." and the provider parameter go straight into the concatenation, and the as-cast goes straight into the CreateEvent argument. The as-cast still yields null for a non-MMSEvent, as it did before, and whatever CreateEvent does with null is unchanged. The try/catch around each block stays as it is.

In the detailed-message loop, string.Format("{0}", item.Key) returns the key's text. So Replace(item.Key, item.Value) searches for the same text. The existing comment already says only the key text is searched, and the brace stripping after it stays. One edge worth checking: if a key were null, the format call would have produced an empty string and Replace would have thrown on that. Passing null directly also throws, with a different exception type. That could matter only if something catches a specific exception type around this loop, which still needs a look. Keys from a dictionary can't be null anyway, so in practice nothing changes.

I'm leaving the comment about parentEvent versus marsEvent.ClientName untouched, since the behaviour it describes doesn't change. For tests I would check two things. Event names should be "ABSCF.<operation>" and "<provider>.<operation>" with the right parent and client name. Detailed messages with templated parameters should produce the same output strings as before.